In ApiClient, some local variable names are confusing. The parsed message JSON is called `jObject1`, which says nothing about what it holds. In the new-password challenge method, the request object sent to Cognito is named `response`. Anyone reading the message handling or the auth flow can misread what these values are. They should be renamed so the code describes itself, with no change in behaviour.

In the websocket message handler, `msg` is parsed into a JObject named `jObject1`. It is kept alongside the deserialised `BaseMessage` so the `RowData` portion can be forwarded as JSON text in `DatabaseChangeMessageHandler.RowDataJson` for both the row update and row add cases. The name reads like a generated placeholder, so I'll rename it to `messageObject`, since it is the whole incoming message as an object. In the new-password challenge method, the `RespondToAuthChallengeRequest` is stored in a variable called `response` and then passed to `provider.RespondToAuthChallengeAsync`, whose result is stored as `challenge`. A variable named `response` going into a call that returns the response invites confusion, so it becomes `request`.

These are purely local renames inside method bodies. Nothing public, serialised or reflected changes. All I have to do is update every use within the same scope: the two `RowData` lookups in the update and add branches, and the argument to `RespondToAuthChallengeAsync`. I'll check the new names don't clash with any other locals in those methods. No new tests are needed. The existing behaviour, that `RowDataJson` carries the `RowData` text for update and add messages and that the challenge call receives the built request, should stay exactly as it is, and a successful build plus any existing tests confirm that.